Enclosure device info objects cannot be loaded from their catalogue row. The fields they expose are left unset when a sel_EnclosureDeviceInfo row is read: model info, device type and class, enclosure type and secondary type, component count, link power draw, RF frequency, smart ballast, ceiling and JBox model links, stand-alone flag, interface type, faceplate system and device limits. Anything that asks an enclosure device about itself gets wrong or empty answers. The class should fill itself from that row, using the same column names the other device infos use, so enclosure devices behave like every other catalogue device.

The enclosure device info class already holds fields for everything an enclosure device reports, but nothing in its DB Fetch region turns a sel_EnclosureDeviceInfo row into those fields. I am overriding InitializeFromDatabase on IBelridorDataReader, as the other info objects do, and reading each column with the getter that matches whether it may be null. The id, model info id, type ids, component count and link power draw use the not-null getters. CeilingModelInfoID and JBoxModelInfoID use GetUInt32, because they are optional links and stay nullable. The boolean flags use GetBool, and RFFrequency and SmartBallastController use GetByte. The enum columns are cast straight to DeviceType, EnclosureDeviceSecondaryType, EnclosureDeviceType, DeviceClass, RFFrequencyType, SmartLoadBallast and InterfaceType without a range check, as elsewhere in these readers. The device class comes from QSDeviceClassTypeID, and the model info goes through SetModelInfo rather than a direct assignment.

Two related objects need care. FaceplateSystemInfoID may be null, so I fetch the faceplate system only when it has a value and otherwise leave it unset. Device limits are wrapped in a ReferenceLazyLoad with DeviceLimitsInfo.Fetch, so building an enclosure device does not query the limits until someone asks for them. That matches how an optional reference should behave, and it keeps catalogue loads cheap. Fetching the limits eagerly would cost a query per device for data that is often never read.

The column names must match what the stored procedure really returns, especially IsJBoxModel, IsStandAloneDevice and QSDeviceClassTypeID. That still needs a look against the procedure. A test should feed a reader row and check each property. With a null FaceplateSystemInfoID it should leave the faceplate unset. With null ceiling and JBox ids they should read as null. DeviceLimitsInfo should not be fetched until it is first accessed.